When the lobby can't bind its configured port, for example because another instance already holds it, startup fails with an unhandled socket exception. It then carries on half-initialized. It should instead log a clear error naming the port and the reason, then shut down cleanly.

Right now startup registers the lobby listener and the peer connect/disconnect handlers, then calls Lobby.InitializeLobby with NetUtils.LocalIP and Conf.Port. Nothing guards that call. If the bind fails, a SocketException escapes the startup method. The "Listening for game servers and players" log never runs and neither does the uZone.InstanceManager registration. The process probably stays alive in a broken state with nothing useful in the log. I'll wrap only the InitializeLobby call and catch System.Net.Sockets.SocketException specifically. That way unrelated failures still surface as they do today. On a catch I log through LogError with the port and e.Message, call Application.Quit, and return so none of the later setup runs.

Application.Quit may not stop things immediately, and in the editor it does nothing. That is why the return matters. The listener and event handlers are already attached before the failure. I'd still check whether teardown code assumes a successful initialization. A test should occupy Conf.Port first, then check three things: the error line names that port, quit is requested, and InstanceManager gets no listener.